The server test for user-defined-field related-table valid values asks for BOY_REGION as a user-defined-table relation. That is not what the field reports. R34 gives it OUTB.ObjectType 0, a user table tied to no object (Code, Name). The test should request the type the field really carries, so it exercises the path real clients take.

Today UdfValuesComeFromTheRelatedUserTable sends a UdfRelatedTableValidValuesRequest for SBODEMOUS and BOY_REGION with UdfRelateTableType.UserDefinedTable. It then expects the Code-to-Name dictionary to map "N" to "North". The metadata query R34 reports BOY_REGION's linked table with OUTB.ObjectType 0, meaning a plain user table with Code and Name columns and no object behind it. So a client that follows what the metadata says would send NoObject, and the test should pass that type instead. Fixing this in the test, rather than having the server treat the two types alike, keeps the test honest about the request real callers make.

The assertions on the values stay as they are. A short comment ties the chosen type to R34. The handler probably has to resolve NoObject to the same Code/Name lookup, which still needs a look. Other tests alongside check that BOY_REGION's valid values come back through the business-partner UDF information, as the keys N, S and W.